The Help menu's About item does nothing when clicked, so users cannot see which program or version they are running. Choosing About should show a message with the program's name and version, the same text shown in the main window's title bar.

frmMain already answers its help buttons with plain MsgBox calls, such as the one explaining the question-mark buttons and the one for btnKeyRing. AboutToolStripMenuItem exists on the form but has no Click handler, so the menu entry is dead. The form's title, Me.Text, probably already carries the program name and version. Showing that text keeps About consistent with the title bar, so there is no second version string to keep in sync.

I could build a separate About dialog or read the version from assembly info. A one-line MsgBox matches how every other help item in this form works, and a test can check it easily. A test should click the menu item, capture the messages shown, and assert that exactly one appears and that it equals form.Text. It should also check that this text contains the expected version, "7.0", so a title that loses its version number gets caught.